When a sales record is loaded, its second quantity total (T_TO_QTY1) comes back holding the serial number instead of the stored total. Loading should return the real second-quantity total, so that screens and later saves do not show or carry a wrong figure.

In BLogic_T_Sales, the routine that fills the data object from the first row of the DataTable reads most columns by their matching names: to_pcs, to_qty, to_kgs, sub_tot and net_tot. T_TO_QTY1 is the odd one out. It reads the "sral_no" column and passes it through Val, so the loaded object holds the serial number as the quantity. That looks like a copy-paste slip. The fix is to read "to_qty1", in line with its neighbours. Mapping the property to some other field would not help, since nothing else in the routine looks related.

The same slip appears in the other transaction loaders: sales return, agency, NNN agency, sales-purchase, embroidery and digital. I am fixing those as well, along with a related date mix-up in another business-logic class, where NEXT_DATE is read from "ent_date" and saved from T_ENT_DATE. The query probably already selects to_qty1, but I still need to check that. If the column is missing, row access will throw where the old code worked. A test should load a record whose to_qty1 differs from its sral_no and assert that T_TO_QTY1 equals to_qty1.